When I click a tile with no adjacent mines, its neighbours open automatically, but every one of them shows the plain uncovered image, even when that neighbour itself touches mines. The board then looks as if those tiles have no mines around them, which misleads the player and makes the game hard to play correctly. Each neighbour opened this way should show the same number image it would show if I had clicked it myself. How many tiles open, and how they count toward winning, should stay as they are now.

Right now, when a tile's own count `numBombs` is 0, the handler sets that tile to the "clickedTile" resource. It then walks each surrounding position. For every neighbour not yet clicked, it assigns `this.FindResource("clickedTile")` to that neighbour's `RowX_ColumnY.Content`, calls `setIsClicked(true)`, and increments `numSuccesfullClicks`. The neighbour's own listener never runs, so nothing works out that neighbour's count. The image it gets is always the blank uncovered one. The same pattern repeats in the blocks for (11,6), (11,7), (11,8), (11,9), (11,10) and (11,11), and in the sibling handler files.

The cause is that the image choice is hard-coded at the reveal site. The fix is to pick each neighbour's image from that neighbour's own adjacent-mine count. I plan one helper that takes a row and a column, works out how many mines surround that position, and returns the matching resource. I'll call it `NeighbourContent(row, col)`. Each neighbour assignment then becomes `RowX_ColumnY.Content = NeighbourContent(x, y)`. The other handler files use the same pattern, so the helper has to be reachable from all of them. Since they all share the `cyreLor` namespace and the `RowX_ColumnY` fields, it probably belongs on the shared window class. I still need to confirm how those files are split.

The code suggests two other routes. One is to invoke each neighbour's click listener. I'm rejecting that because the listener increments `numSuccesfullClicks` itself, and if the neighbour's count is also 0 it would open that neighbour's neighbours too. That would change both the counting and how far the reveal spreads, and the comments tie both to the total of 126 safe tiles. The other route is to copy each tile's count-to-image logic into every neighbour block. That means many copies across many files, and they would drift apart. One helper keeps the count and the image mapping in a single place.

Everything except the image should stay as it is. The `getIsClicked()` guard, the `setIsClicked(true)` call and the single increment per newly opened tile remain. The clicked tile itself keeps "clickedTile", which is correct because its count is 0. The corner tile (11,11) is still opened once like any other neighbour. Some of the comments say neighbours get "the plain uncovered image", so I'll reword them to say each gets the image for its own count.

On edge cases, a neighbour whose own count is 0 should still get the plain "clickedTile" image. The helper has to return that rather than assuming every count is at least 1. Neighbours of a zero tile are never mines, so the helper doesn't need to produce a mine image here. It does have to count correctly for positions on the board edge and in corners, such as (11,11), where some surrounding positions don't exist. Its bounds checks must match the ones the per-tile handlers already use. The number resources it returns have to be the same ones the direct-click path uses, so a tile looks identical however it was opened.

A test should open a zero-count tile next to a neighbour that touches mines and check that the neighbour shows that count's image. It should also check that a zero-count neighbour shows the plain image, and that `numSuccesfullClicks` rises by exactly the number of previously unopened neighbours. A neighbour that was already clicked must keep its content and must not be counted again. Including a corner case such as (11,11) covers the edge counting.